Graphic elements cannot yet be used through the scripting interface (IScriptable) in two ways. A caller cannot ask an element for its properties narrowed to those that carry certain attributes. A caller also cannot read or write a custom property without passing a caller context. Both are wanted so that scripts and property views can reach an element's properties directly.

Today the element can report its full supported property set through GetSupportedProperties. Custom property access exists only in the overloads that take a caller context as the last argument. I want a virtual listing that starts from the supported set and keeps only the descriptors whose Attributes contain every requested attribute. I base it on GetSupportedProperties rather than on a general TypeDescriptor lookup, because the element decides what it exposes. Making it virtual lets derived elements refine the list.

For the edge cases, a null or empty attribute array hands back the supported collection itself. A null supported collection is returned unchanged, so callers still have to cope with null. Null entries inside the attribute array are skipped rather than failing. The matching relies on AttributeCollection.Contains, so whether a given attribute counts as present depends on that equality.

The context-free GetCustomProperty and SetCustomProperty simply forward to the existing overloads with a null context. Those overloads probably need a check that they accept null. I also still need to confirm the class actually declares the interface.

Tests should pin down three things: no filter returns the same collection, a multi-attribute filter keeps only descriptors carrying all of them, and the short overloads behave like the context overloads given null.